The VIP recharge panel has three faults. When it is opened from the first-recharge flow, it does not reliably remember that origin. Initialising the VIP data crashes if the shared VIP level-state list has not been created yet. The shop pass over the jade menus crashes if those menus are not loaded. Each of these surfaces as an exception or wrong behaviour in a purchase screen. Opening the panel should keep the first-recharge origin, and both missing-data cases should be handled quietly without throwing.

Open(SRechargeInfoMsg1178, bool) sets bOpenByFirstRecharge first, then calls InitTheData and the parameterless Open(). Either of those probably resets panel state, which would wipe the flag just after it is assigned. I'm moving the assignment after Open(), so it is the last state written before the 1180 response callback is registered. I still need to check what Open() and InitTheData do with the flag, to confirm nothing later in the open path depends on it already being set.

In InitTheData, the condition on CGameMaster.Instance.MoudlePlay.allTheVipLevelState is "null or empty". The existing comment admits that a null list then reaches Add, which throws. I'm changing it to "not null and empty", so a missing list is left alone. An empty list still gets one false per tier, and a filled list is still untouched. The other option is to create the list here. I'm not doing that, because ownership of that shared list probably sits in the play module, and creating it from a UI panel could hide an initialisation-order problem elsewhere. Readers of the list should still be checked for handling null.

The jade menu loop indexes LtJadeMenuIds without a guard. I'm putting the null check into the loop condition, so an unloaded menu list skips the loop entirely. The null check on ltShopItemInfo inside the loop still applies.

Tests should cover three cases. Opening with _fromFirstRecharge true leaves the flag true after Open. InitTheData with a null level-state list does not throw. The jade pass with a null LtJadeMenuIds completes and finds no item.